When a business entity is copied or duplicated into a new controller, every copied base entity gets its name prefixed with the new controller name. The main base entity, the one named like the business entity, should instead take exactly the new name so it keeps matching its business entity.

Today the loop over the source business entity's base entities copies each base entity. It keeps only the properties in listProperties and then sets both entity.Name and baseEntity.Name to newControllerName + entity.Name. For the base entity whose name equals sbe.BusinessEntity.Name, that produces a doubled name, such as "NewOrderOrder" instead of "NewOrder". Code that pairs a business entity with the base entity of the same name probably then fails to find it. I will compare entity.Name with sbe.BusinessEntity.Name. On a match, both names become newControllerName. Otherwise the prefix stays as it is.

I will leave the other base entities prefixed, so their names stay unique in solution.BaseEntities. The comparison has to run before entity.Name is reassigned, which holds because the right-hand side is evaluated first. Something probably still needs a look: any stored references to the main base entity's old name, and whether newControllerName could clash with an existing base entity. A test should copy an entity that has a main base entity plus one other base entity. It should assert the main one gets exactly the new name and the other gets the prefixed name.